Raising a possibly-null Action delegate through the LangUtils InvokeEvent helpers reads awkwardly, because callers must write LangUtils.InvokeEvent(myEvent, args) instead of calling it on the delegate itself. I'd like to be able to write myEvent.InvokeEvent(args) for delegates taking zero to four parameters, keeping the null check, while existing static-style calls keep compiling unchanged.

The helpers in LangUtils today are plain static methods. Each overload takes an Action, from the parameterless one up to Action<T1, T2, T3, T4>, and invokes it only when it is not null. That is the right behavior, but every caller has to name the class and pass the delegate as the first argument. LangUtils is already a static class, so each of these overloads can become an extension method just by marking the delegate parameter with this. That leaves the bodies and the null check exactly as they are. Because a static-form call still binds to an extension method, existing LangUtils.InvokeEvent(del, ...) calls need no edits.

Calling an extension on a null receiver is legal, since it is still a static call, so myEvent.InvokeEvent() on an unsubscribed event does nothing instead of throwing. That is the case a test should pin down, along with one call per arity that checks the arguments arrive in order. Inside a class the event's backing delegate can be used as the receiver directly. I'd also want to check that no other InvokeEvent extension in scope would make the new call sites ambiguous.